The event quest list screen no longer builds. The master-data holders it reads for event quests and event chapters have been regrouped under a shared container, and this screen still refers to them by their old bare names. It is one of several screens hit by the same regrouping. It needs to resolve those holders again. Once it builds, it should behave as before: build the playable quest list for the selected chapter, show the chapter's data, start single-play quests, and run the stamina checks against the same quest parameters. Without this, the event quest flow is unusable.

This screen reads the event master data in five places. It calls EventQuestParam.getPlayableQuestParamDicByChapterId to fill QuestList for UserStatus.SelectQuestChapterId. It calls EventQuestChapterParam.getChapterParam to set ChapterParamUnit. It calls EventQuestParam.getQuestParam in the single-play branch, where PreviousProgress is recorded, and in the two stamina paths, which look up the param for a questId taken from QuestList. The problem is the holder classes: they are now reached through Static, so the bare names no longer resolve. The sibling screens are being moved to the same qualified form, including Static.QuestParam and Static.ServerSystemParam.

I could add a using alias or a using-static directive at the top of the file and leave every call site alone. That would be a smaller edit. It would also make this file the odd one out next to the other screens, which spell out Static.EventQuestParam at each call. Writing Static. explicitly keeps everything consistent and shows at each call which container supplies the data. So I'm qualifying each reference and not touching method names, arguments or surrounding logic. The existing comments about contiguous quest indices and KeyNotFoundException describe lookup behaviour that this rename doesn't touch. I'm not addressing them here.

Other screens and the network analyser get the same qualification so the whole project builds together. I should still search for any remaining bare uses of these holder names elsewhere. To test, I want the project to compile, then:
- Open an event chapter and confirm QuestList.Count matches the playable quests for that chapter.
- Confirm the chapter name comes from the chapter param.
- Confirm a single-play start records PreviousProgress.
- Confirm the stamina checks still compare against that quest's cost.